When a web request in this class fails with a WebException that carries a server response, such as an HTTP error status, that response is never closed. Repeated failures and retries can exhaust connections, so each failed response should be released promptly.

Three request methods here each catch WebException and branch on ex.Status, treating WebExceptionStatus.ProtocolError specially: they check isDispose and then wait or retry. None of them closes ex.Response. When the server answers with an error status, that response object holds the underlying connection and stream until it is closed or collected. Since these paths retry, unclosed responses can probably pile up and starve the connection pool, so later requests stall or time out.

The simplest fix is to close ex.Response at the top of each catch block, guarded by a null check, because timeouts and name-resolution failures carry no response. Closing before the status check is fine, since ex.Status is still readable afterwards. I still need to check whether any of these branches read the response body later, because that would have to happen before the close. A test should force a ProtocolError over many retries and confirm that requests keep succeeding and are not starved of connections.